The test fixtures for the members, back-office and payment modules each build their own copy of the posDB tables by hand. They create the directory and then run CREATE TABLE statements that list only a few columns. These hand-made schemas can drift away from the real database a till creates, so a test may pass against a table shape that no shipping posDB has. The tests should run against the same posDB schema the application creates on a till, and seed only the rows they need. A stale schema copy in a test should no longer be able to hide a real mismatch.

Today the guider fixture closes any old connections, points DBConnectionFactory at the temporary directory and creates the PosDb directory by hand. It then opens a connection and issues its own CREATE TABLE statements for guider, guiderproductselectionruleitem and hangOrderItem. Some inserts use positional VALUES that only work because the fixture chose those exact columns. After that it opens a second connection by path and calls PosDbSchema.Ensure. The table shapes therefore come partly from the test and partly from a helper, and neither is necessarily what a till actually has.

I want the fixture to ask the application to create the database the way it does at startup, through DatabaseContext.IfNotExitCreateDB(Databases.PosDb), which probably also creates the directory. The fixture then only inserts rows. The tables will then carry the real column set, so every positional insert has to name its columns. For the guider table this already holds. guiderproductselectionruleitem and hangOrderItem get explicit column lists. The second connection and the PosDbSchema.Ensure call go away, because the real creation path replaces them. The sibling fixtures need the same treatment: the cashier, product-unit, stock-taking, shopping-card and areaDomainConfig setups. The stock-taking test that relies on a missing stockTakingGroup table now has to drop that table itself, since the real schema probably creates it.

Some things still need a look. IfNotExitCreateDB has to honour the base directory set just before it, and since it only acts when the database is missing, each test needs a fresh directory or it will reuse leftover rows. The seeded columns, such as uId, jobNumber, showInClient, limitGuideProduct, guiderUid and saleGuiderList, must exist in the real schema, and the inserts will fail loudly if they don't. The existing assertions on guider filtering and rule items should keep passing unchanged. If they do, that shows the queries agree with the real tables.